The sort bar helper has naming that is hard to read. Dropdown options are built through a throwaway local with a stray double semicolon, and the dropdown listener's parameter has a generic name. It should read clearly without changing how filtering behaves.

In the branch where no option list exists yet for `cls.parent`, the code creates a list in a temporary `sl` (with a stray `;;`). It stores that list in `selecterListDataDic` and then copies it into `selectDataList` before adding the "全部" option. The extra variable adds nothing, since both names point to the same list. I can assign the new list straight to `selectDataList` and store that same reference in the dictionary. The list object in the dictionary is the same one that gets filled, so later lookups still see the full list, "all" option included.

The `onValueChanged` lambda takes `arg0`, which says nothing. For a Dropdown, the value is the selected option index, so I'm renaming it `index`, and the `Debug.Log` call follows. `FilterChangeCallback` firing is untouched. This is a cleanup that keeps behaviour the same, in the same spirit as the renames in `TabToggle`, `PersonalProduct` and `PersonalPDUploadHelper`. A check should confirm the dropdown still lists "all" first and that each selection still fires the callback.